Hit processing throws a null reference exception when a hit has no spawner, for example when the attacking unit is already gone. The crash aborts the rest of the hit logic. Such hits should still apply, just without the bonuses and facing adjustments that depend on the spawner.

In this hit-handling block, `spawner` is assigned to `commandParam.Spawner` and then dereferenced in three places. `spawner.IsPartyUnit` decides whether `amendRatio` takes the controller's `ComboRatio * 0.01f`. `spawner.IsHuge` adds the 1.5× ratio when the owner `IsChild`. For treasure targets, `spawner.transform.position.x` sets `IsFlipped`. When `spawner` is null, any of these throws. The rest of the method never runs, so the `IsRetired` check and whatever follows it are skipped.

I'll guard each use in place and not return early. That way, damage with the base ratio, the `Correction` handling, the doubling and the retirement handling all still happen. A null spawner then means no combo scaling, no huge-spawner bonus, and `IsFlipped` left as it was. Assigning null to `commandParam.Spawner` doesn't crash here, but code that later reads it probably needs a look. A test should send a hit with a null spawner at a child owner and at a treasure target. It should check that no exception occurs, that the ratio has no combo or 1.5× scaling, and that flip state is unchanged.